The demo program and the test suite both build small scenes by hand, but the convenient helpers for this (adding a state behaviour with its serialized fields filled in, and adding a room state under a key) exist only on the test base class. The demo program repeats the same add-component-then-set-each-field steps line by line, which is long and easy to get wrong. I want both the demo and the tests to build scenes through one shared set of helpers, next to the existing scene-building helpers, so that scene setup reads the same everywhere and the tests read more simply.

Today SceneTest has two helpers. Add<T> puts a StateBehaviour on the machine's GameObject and writes each named field through Engine.Set. Room is an instance method: it calls Add<RoomBase> on G._fsmRoom with the links, sets _keyRoom, and adds the state. SceneTest also re-declares ROOM1 and ROOM2 as protected constants copied from GameScene. Meanwhile the demo Program builds its two RoomBase states by hand and fills OnClickItem and OnClickInventoryItem field by field with Engine.Set. GameScene already holds the other scene builders (AddClickItem, AddInventoryItem) and the room constants, so the behaviour and room helpers belong there too.

I'll move both helpers into GameScene as public statics. The behaviour helper keeps its signature, the machine plus a params list of (field, value) pairs, so every call site stays one expression. I'll name it AddBehaviour and not keep the name Add. The tests will import GameScene with a static using, and a bare Add called from test code reads as if it could add anything. Room becomes AddRoom, which matches AddClickItem and AddInventoryItem. Since Room no longer lives on the test instance, it can't use G. In GameScene it has to find the room machine another way, probably through GMgr.r._fsmRoom, which is what Program already uses. I'll check that GMgr.r is set up before any test calls it. The SceneTest constructor probably takes care of that, but I still need to look.

With the static using in place, the test files can drop the GameScene. prefix from AddClickItem and AddInventoryItem. The copied ROOM1 and ROOM2 constants in SceneTest also become redundant, so I'll remove them and let ROOM1 and ROOM2 come from GameScene directly. The helpers left in SceneTest, Marker and Listen, call the behaviour helper too, so SceneTest needs the static using as well. I considered keeping thin protected wrappers in SceneTest. They would leave two names for one thing, though, and Program couldn't use them anyway, so I'm not doing that.

State IDs matter here. Link(2) and StateLink { stateID = 2 } rely on states being numbered in the order AddState is called. Program currently adds room1 and then room2 in that order. The two AddRoom calls have to keep ROOM1 first so that ROOM1's _lnkR still points at ROOM2 and ROOM2's _lnkL points back. The same holds in the tests, where Marker states come after the event states that link to them. Moving the code must not change when AddState is called relative to the field writes. Fields are written before the state is added, and I'll keep it that way.

The other files need updating too. ClickTests, KeypadTests and RoomTests, plus any other test file that calls Add or Room, switch to AddBehaviour and AddRoom and gain the static using. Program replaces its hand-written blocks with AddRoom and AddBehaviour calls. The values it sets stay the same: the desk text, the list of objects to activate, the flag item, and the box's use and failure messages. Program still sets _bComsumableItem and _lstClickableRooms afterwards, as it does now.

I'm not adding new behaviour, so the existing tests are the check. RoomTests shows that AddRoom produces rooms whose buttons and links move the camera to the right room. That pins down that the key is set and that the state order gives the IDs the links expect. The click and keypad tests show that AddBehaviour still writes private serialized fields such as _clickItem and _lnkNext. Running Program afterwards confirms that the demo's desk-key-box flow behaves as before.